The position and handedness enums in the models now use short names (positions as baseball abbreviations, hands as single letters), and other screens have moved to them. The ballpark preview setup still refers to the old long names, so it no longer builds. It needs to use the new names and keep placing the same fielders and batter as before.

The preview code in `Ballpark` takes the home team's active roster. It walks a nine-slot order from pitcher through right field, and fills each slot with the first player at that position who is not already in `fielders`. It then takes the first active center fielder of the away team as the batter, makes him bat right-handed, and makes the pitcher throw right-handed if there is one. All of this is written against the old member names, which no longer exist. So I am changing the order array, the center-field lookup and the two hand assignments to the short forms (`P`, `C`, `B1`, `B2`, `B3`, `SS`, `LF`, `CF`, `RF`, and `Hand.R`).

I am writing the position type out in full as `QualeNix.Models.Position`. Inside a `Control` subclass, a bare `Position` probably resolves to the node's own `Position` property and not to the model enum. The dialog file solves this with a `Pos` alias. Full qualification keeps this change to one spot without touching the usings, though an alias would also work.

The logic stays as it is. The `IndexOf` guard, the null check on `fielders[0]`, and the `First` call that throws when the away team has no active center fielder (caught by the surrounding catch) are unchanged. A test only needs to confirm that the project builds and that the preview still gets nine distinct fielders in the same order.